When the AI study plan says the flow is inside a body, the study it sets up is external. The flow type comes out inverted: "inside" gives ExternalAuto, and the no-fluid cases are swapped. A duct with air flowing through it should become an Internal study. External studies should be used only where the geometry calls for them.

In SoloAi the flow type is chosen from `where`, `r.Fluid` and `r.Openings`. Today "inside" maps to FlowType.ExternalAuto, and the comment above it says External too. With no fluid body, openings give ExternalAuto and the lack of openings gives Internal. With a fluid body that is not the encloser, the result is ExternalAuto. Each of these is the wrong way round. A flow "inside" a body is internal by definition. So the mapping is inverted rather than missing a case. I mean to swap the outcomes and fix the comment to match. I will keep ExternalBox only for the case where more than one body is kept and `Steps.Encloser(kept)` is the fluid body, since that one reads correctly.

The role assignment and the `kept` list stay as they are, and so does the single-undo `s.Tx` step. A test should open the duct example and send a request for air through the duct. It should click Go on a plan that places the flow inside the body "Air", with the run not allowed to start. It should then check that the active study is named "AI study", that it analyses as FlowType.Internal, and that it comes out Ok.